The printer lookup in the paper catalog goes by several different names across the code, and this controller uses one of them. Every caller should find an installed printer and its papers through a single lookup, so that paper sizes come from one place and stay consistent.

When the service's device kind is Impresora, this controller fetches the printer's paper information through PaperCatalog.GetPrintByName using the target destination. It then takes the paper width in hundredths of an inch and converts it to millimetres, so 600 becomes 152.4 mm. For any other device it uses the selected size's width. Other callers reach the same lookup through gj or Get, so the catalog has several entry points for one job. I am moving them all onto the single lookup-by-name method that the catalog now provides. Keeping GetPrintByName as a wrapper would only keep the duplication alive.

The null branch stays as it is, so non-printer devices still fall back to the selected size. I also add an alias from PrintMode2 to DialogMode. Code in this file probably still uses PrintMode2 for add or edit, and that needs a look. A test should pin down both width cases: the converted printer paper width for a printer, and the selected size width for a folder.